The tracer object code carries members that nothing appears to use: a stored state property, two event handler properties, a ray animation coroutine and a coroutine that only waits one frame. They make the class harder to read and suggest behaviour that never happens. Remove them while keeping the tracer's current runtime behaviour unchanged.

The nested class holds a `PresentState` property that defaults to `State.Airborne`, plus `Arrived` and `Completed` handlers of type `Il2CppSystem.EventHandler`. Nothing I can find sets or raises them, and `OnComplete` has an empty body. `AnimateRayAsync` advances a ray and redraws `lineRenderer` each frame while `distance < timeoutDistance`. It calls `LightAsync` only when `elapsedTime <= endTime`, but no caller seems to start it. In the partial class, `ShrinkAsync` yields once and returns. I will delete all of them rather than wire them up, because the object already reaches `LightAsync` directly and adding callers would change behaviour.

The `State` enum stays, as do `OnComplete` and `TrackAsync`. Before deleting, I must search the whole project for any reference, including string-based `StartCoroutine` calls or interop registration that might reach members by name. Some related cleanup in other files probably goes with this. There is no new logic to test. The check is that the project builds and a tracer still draws, tracks and lights as it did before.